Each NPC portrait load creates extra texture copies that nothing uses or frees, so memory grows as more portraits load. Each portrait should decode its downloaded image into one texture, shared by the cropped mesh and the material. Failed loads should still return the empty placeholder image.

After the download, the loader reads `web.texture` three times: once in the failure check, once for `CreateMeshCrop`, and once for `mat.mainTexture`. As I understand the download object, each read of `texture` probably builds a new `Texture2D` from the downloaded bytes. If so, every successful portrait leaves two textures that nothing references or destroys. It also means the mesh is built from one texture instance while the material and its `wrapMode` use another.

The fix is to read the texture once into a local `tex` and use that for the check, the mesh crop and the material. I do the read inside the existing condition, after the `web.error` test, so the `||` short-circuit is kept. When there is an error the texture is never touched, and a null texture still sends the load into the same fail path that creates the "(load fail)" `SimpleImage` and invokes the callback. Reading the texture in a separate statement before the `if` would be simpler to read, but it would decode the texture even on error, so I don't do that. Nothing outside this coroutine needs to change. A test should check that loading one portrait raises the live `Texture2D` count by exactly one. It should also check that the material's `mainTexture` is the same object the mesh was cropped from and that it has clamp wrapping. Finally, it should check that an error or null texture still invokes the callback with the placeholder.